The settings-save test for LanraVexNews only posts values straight to the server. It does not notice when a dropdown that a RequiredFieldValidator checks renders with no option that has a value. In that state a real browser's client-side validation blocks the save. The test should catch this so a real user's save is known to work.

The test sets UseGeneralSettingsAll to false for module 1 and loads Default.aspx. It then switches rblMainDisplaySettingsSource, posts btnSaveSettings with tbNumberOfPosts set to 13, and checks for "The settings were saved." Because it builds the form post itself, it skips the browser-side RequiredFieldValidator checks. If a required dropdown is empty, or offers only a blank placeholder, the test still passes while a real browser cannot submit. I want the test to match what a browser would allow.

I won't hard-code the list of required dropdowns, since that would go stale. Instead I read EditSettings.ascx from site.SiteDir under DesktopModules/LanraVexNews/Administration. I find every RequiredFieldValidator whose ControlToValidate starts with "ddl". For each one, I locate the rendered select with id "EditSettings_" plus that name in browser.Html, and assert it contains an option with a non-empty value. If a select is not rendered, for example because it sits in a hidden panel, I skip it, because the validator would not fire. The check runs before the postbacks, on the first render. That is probably where empty lists would show up first.